Payment requests (face pay, WeChat, Alipay scan and barcode, refunds, query requests) send `ClientConfig.Current.ProductBranchSystemName` as their `app_name`. It should be the product name instead, so every payment call identifies the calling application the same way.

In this control, the face-pay request and the WeChat pay request both fill `app_name` from `ClientConfig.Current.ProductBranchSystemName`. The same value is set in the other payment controls: the WeChat pay info, the `ZalreNoInfo` requests with interface types 10 and 6, and both Alipay pay infos (subjects "扫码支付" and "条码支付"). The payment backend probably keys on the product identity. A branch-and-system-specific string makes the caller name vary by configuration. I switch every `app_name` assignment to `ClientConfig.Current.ProductName`. I do not adjust what `ProductBranchSystemName` returns, because that property may still serve display or other purposes.

The change has to be applied at every call site at once. Otherwise some payment paths would still report the old name. I still need to search for any remaining `app_name` assignments in files I haven't touched yet. The other fields, such as body, branch_no, flow_no and the merchant ids, stay as they are. A test should build each payment info object and assert that `app_name` equals `ProductName`. It should also cover the case where `OwnerBranch` is null.